Several knowledge-base pages now refuse users who lack the right permission. The tests do not yet check any of this, so a later change could undo it without anyone noticing. Three cases need coverage. An ordinary user such as zhang should not be able to delete another person's document attachment. He should not be able to open the review list (km_checkpubinfo). He should not get another document's attachment content by combining one document's edid with that other document's attachment id.

The download test already checks three things. The owner's download is recorded in history. zhang is told "您没有下载权限" for the private document. zhang gets the shared document's file, which starts with "内容". It never mixes ids, though. The download query now matches on both the attachment id and edid, so I want a request that passes the shared edid with the id of the owner's attachment, `Difid(own)`. The response must not contain the owner's file content, which I expect is "内容" plus the file name `f`. I assert absence rather than a specific message because it is unclear what the page returns when no row matches.

In the attachment delete test, the owner deletes through km_mypubinfo and the test checks that the rows are gone and that history records the deletion. Before that I sign in as zhang and call km_info_doc_del.aspx with mod_name=km_checkpubinfo and the same edid and id. I expect "您没有删除权限". The message alone is not enough, so I also assert that exactly one row for that difid is still in eip_doc_info_files. After that the owner's delete still has to succeed, which shows the check does not block people who hold the right.

For the review list, the list page now requires the "check" right under km_checkpubinfo. I add one assertion that zhang, requesting index_kmpub.aspx with app_no=2, mod_no=4 and mod_name=km_checkpubinfo, sees "您没有审核权限". This probably relies on zhang having no review right in the test data, and that needs a look. The matching news-delete test is handled in its own file.